The menu tests check the new-level and custom-level flows against a shallow, placeholder view of the game. For a fresh level, they only check a loader flag, not that the editor has built a real grid. The saved custom level they use has a bare cheese and reel with no positions, width or mice, which no real level would look like. The tests should check the real state and use level XML shaped like what the editor saves, so they fail when loading breaks.

Right now, after clicking NewLevel and waiting, the test asserts that the scene is levelEditor and that S_LevelLoader.instance().creatingNewLevel is true. That flag only says a new level was requested. It says nothing about whether the editor actually set up its grid. I want to check something the editor itself produces, so I'll assert that S_Brick_Manager.instance().GetArrayWidth() is 15. The level XML elsewhere declares a width of 15, so that is probably the default width of a new level, and it only holds if the brick manager exists and built its array.

The custom-level test saves "alpha" with XML holding just an empty cheese and reel. That loads a level no player could save and hides any crash in parsing positions, width or mice. I'll write a level that looks like an editor save. It has a levelElements block with width 15, the reel at (10,1), the cheese at (2,1) and three mice, plus a puzzle block with destroyTimes 0. This matches the playable layout the new editor tests build. The later assertion on currentLevelToLoadXmlString then has to look for `<cheese x="2"` rather than `<cheese />`.

The checks on the scene name (universalLevel2), the level name and the menu listing stay the same. Labnumber 2 still drives the scene choice. The waits before the assertions may be tight for a full level load, and I should watch that when running it. The deeper editor and brick behaviour belongs to the new test classes, not here.